The data-access classes can't agree on the members of the shared `ESqlSearchSign` enum, so the solution doesn't build consistently. The day-report access class spells search signs with Chinese identifiers such as 等于, 范围查找, 包含 and 模糊查询. Its sibling classes use uppercase names such as EQUAL, NOT_EQUAL, BETWEEN_AND, IN, UNEQUAL and LESSANDGREATER. One enum can't satisfy all of them. Every class that builds `SqlWhere` conditions should refer to search signs by one agreed set of readable English names. Each `GetWhere*` helper must keep producing the same kind of condition as before.

In `DReportDay`, every condition helper is a thin wrapper around `GetWhere`. Each one passes `tableName`, the column, the connection sign, an `ESqlSearchSign` member, the value, `false` and either an empty string or a tag. The helpers are `GetWhereEqual`, `GetWhereNotEqual`, five `GetWhereBetweenAnd` overloads, three `GetWhereContain` and three `GetWhereNotContain` overloads, `GetWhereCustom`, `GetWhereLike`, `GetWhereNotLike` and `GetWhereNotExists`. They pick the search sign through Chinese member names: 等于, 不等于, 范围查找, 包含, 不包含, 自定义, 模糊查询, 模糊不匹配 and 存在子查询.

The other report-DB classes reference the same enum under different spellings. Some use EQUAL, NOT_EQUAL, BETWEEN_AND and IN. Another uses UNEQUAL for its not-equal query and LESSANDGREATER for its between query. A single enum can't carry all of these names at once, so the enum is being settled on PascalCase English members: `Equal`, `UnEqual`, `BetweenAnd`, `Contain`, `NotContain`, `Custom`, `Like`, `NotLike` and `NotExists`. This class has to follow that set, or it stops compiling against the shared enum.

I could keep the Chinese members as aliases on the enum. That would leave two spellings in circulation and keep the inconsistency the task is trying to remove. So I'll reference the new names directly and leave the rest of each call alone. The value construction stays the same: arrays of two for between, `ToArray()` for contain, `%` wrapping with `Trim()` for the like variants, and `SQLiteParser.GetDateTimeBeginStr`/`GetDateTimeEndStr` for the DateTime range. The trailing `false` and tag arguments also stay, so only the selected enum member changes.

The mapping is one-to-one for most helpers: 等于→`Equal`, 不等于→`UnEqual`, 范围查找→`BetweenAnd`, 包含→`Contain`, 不包含→`NotContain`, 自定义→`Custom`, 模糊查询→`Like`, 模糊不匹配→`NotLike`. `GetWhereNotExists` needs care. It currently passes 存在子查询, which reads as "exists subquery", while the method name says not-exists. I'll use `NotExists`, which matches the method name. I still need to check how the SQL builder renders that member and whether callers of `GetWhereNotExists` expect EXISTS or NOT EXISTS. I don't want to change query meaning without noticing.

The same rename has to reach every class that references the enum. At least one caller also passes `ESqlConnectionSign.INIT_BEGIN` for the first condition, and that becomes `None`, so the connection-sign enum is being normalised too. I should grep the whole solution for the old Chinese and uppercase member names on both enums. I also need to look at wherever the enum values are translated into SQL keywords, since a switch keyed on old names would break there. I'm also assuming the numeric values of the members don't shift. If anything persists or compares those integers, reordering would silently change behaviour, so that needs a look.

Tests should build a `SqlWhere` through each helper and assert the rendered fragment: `=`, `<>`, BETWEEN with both bounds, IN and NOT IN lists, LIKE and NOT LIKE with `%value%` after trimming, and the custom tag passed through verbatim. For the DateTime range, a test should pin down that the begin and end strings come from the day-begin and day-end formatting. `GetWhereNotExists` deserves its own test of the emitted keyword, so any difference from the current rendering surfaces immediately.